On the main screen, image elements show nothing: `ProceedWithImageElement` is empty, so the card's preview image never loads, and tapping where it should be does nothing. Image elements should display their card's preview image across the full section width. Tapping the image should open the card, the same way tapping a wide card row does.

Today `ProceedWithImageElement` has an empty body. The holder's image view for an image element is never bound, so the user sees a blank or leftover view with no click handling. Wide card rows already work differently. They store the card id as a tag under `tag_service_field_key`, the adapter registers itself as the click listener, and the `OnClick` switch sends `MainScreenRowCardWide` to `LpBackend.Instance.OnClickedCardOnMainScreen`. I plan to copy that pattern rather than write a separate listener. I cast the element to `AbstractCard`, look up `v2_element_image`, set the id tag, set `this` as listener, and add that view id as another case falling through to the same card-click branch. For loading I call the existing `LoadImageAsynchronously`. The cache key is built from id, version and the `ImageType.Preview` ordinal, so a new card version doesn't reuse a stale bitmap. Size is `SectionWideRowWidth` by a quarter of that width.

Edge cases: the cast yields null if a non-card element ever reaches this path. A card without a `PreviewImage` would also throw, so I should check whether the backend always supplies one. A test should pin down that tapping the image passes the correct card id to the backend.